The locker screen goes stale while it is open. When the server answers an equip, sell, buy or lock request, the inventory changes, but the locker keeps showing the old equipped items and the old lists until it is closed and reopened. The locker should notice when the inventory it displays has changed and refresh itself, so players always see their current items.

Today the locker builds its list when it opens, and nothing rebuilds it when the server's equip, sell, buy or lock answers change InvenManager. Those answers probably arrive through handlers that do not know the locker exists. I could make each handler call into the locker, but that couples several places and is easy to miss when a new answer is added. Instead I'll poll in the locker's Update. I'll build a cheap string signature of exactly what the locker displays: the inven indices of the equipped club, golf bag and cover (-1 when none), the equipped fashion, and the counts of club, golf bag, cover, etc and fashion items. When the signature differs from the last one, I call RefreshOpen.

On the first Update the stored signature is null. I only record it then and do not refresh, because the list was just built. Comparing by counts misses a swap that keeps the counts the same, such as selling one club and gaining another in the same frame. That seems acceptable for these answers. A test should check that changing the equipped club while the locker is open triggers exactly one refresh, and that an unchanged inventory triggers none.